When an entity is loaded from a query row, only the columns its own LoadValues reads are kept. Any extra columns the query selects alongside the entity's own are thrown away. Callers need to read those extra values by column name, without caring about case, after loading.

Today Load passes the row to LoadValues and then sets IsLoaded. Each subclass picks out the columns it knows, so anything else in the row, such as joined or computed columns, is lost once Load returns. Teaching every LoadValues override about extra columns would not scale. Instead, the base class can copy every column of the row into a dictionary keyed by column name. It uses StringComparer.InvariantCultureIgnoreCase, and a lookup returns null for a missing key. DBNull is stored as null, so a NULL column and a missing column look the same to callers. That trade-off is acceptable here.

The dictionary is cleared first, so reloading an instance from a different row does not leave stale columns behind. The copy happens before LoadValues runs. If LoadValues throws, IsLoaded stays false, but the attributes are already replaced with the new row. Tests should pin down case-insensitive lookup, DBNull becoming null, null for unknown names, and that a second Load drops the columns from the first.